The e-shop tests do not yet cover goods moving from the accounting side into the online shop. A good that sits in the AutoSync queue with a category should be sent to the shop in its list request. Once the shop confirms the good's id, its queue row should be gone. Without a test, a regression could leave goods unsent or re-sent forever.

The existing EShopTests exercise things like setting the user account sys code against a faked shop, using SignIn, a Replies map keyed by endpoint path, and ReadBody to capture request bodies. Sync_StockRange, run through GalnenoAutoSync and EShopApi.AddGoodRange, is what pushes queued Stock entries to Product/AddListByAccountingIds. Nothing yet pins down that it sends queued goods or that it clears the queue from the shop's answer. I'll write a fact that inserts a fresh category into GoodsCategoryTBL and a good with a unique title into StockTbl, using CategoryID, FstUnit 'pc' and returning GoodSysCode. I'm assuming the insert, probably through a trigger, queues an AutoSync row with EntityName 'Stock'. That still needs a look.

The fake reply should echo a PRODUCT_ADD_LIST_ACCOUNTINGID_DONE with statusCode 200 and requestId equal to the good's code, because that is how the sync matches answers to queue rows. The body is captured in a ConcurrentBag, since the handler may run off the test thread. The test asserts three things: Sync() returns true, some sent body contains the unique title, and no AutoSync row is left for that EntityId. The Guid-based titles keep the test independent of leftover data. Giving the good a category matters because uncategorised goods are probably skipped by the sync.